Saving and loading camera work does not handle the mini-character auto-trace camera work. Its type name is not among the cases the serializer writes, and the loader has no case for it. A project that uses this camera work on a mini character therefore cannot round-trip through a saved file. The saved data should keep its target bone, height-lock setting, camera offset and last target, so that on reload it behaves as it did when saved.

The camera-work container's write path switches on the camera work's TypeName. For AutoTraceCameraWork it writes BeatCount, then the target bone name, the height-lock flag, CameraPositionDif and LastCameraTarget. The read path switches on the stored name string and rebuilds the object through a constructor that takes those same values. AutoTraceCameraWorkForMiniChar has no case in either switch, so its state is not saved and can't be restored. I'm giving it the same field layout as AutoTraceCameraWork. I'm not inventing a new format, because the two classes expose the same data and matching the layout keeps the reader code parallel. To support this, the mini-char class also needs a constructor taking camCtrl, bone name, lock flag, offset and last target, plus getters for CameraPositionDif and LastCameraTarget. The constructor only assigns the fields, unlike the existing one that calls CameraWorkDisctivate.

On read I discard the beat count with bri.ReadInt32(), as the AutoTraceCameraWork case appears to do, so the stream stays aligned even though the value isn't used. The read case matches the literal "AutoTraceCameraWorkForMiniChar" while the write case uses the TypeName constant. That only works if the constant equals that string, and I still need to confirm it. A test should save a mini-char camera work with a non-default bone name, the lock flag set, and distinct vectors. After loading, it should check that every field matches and that any entries that follow in the stream still read correctly.